The generated CSTA ed6 binding classes each hard-code their own namespace strings, and these disagree across the set: ".../Ecma-323/csta/ed/6", ".../ecma-323/csta/ed6", ".../ecma-323/csta" and "urn:ecma-international:csta:wsdl:XMLSchema". They also import a mix of runtime namespaces. Element names should resolve to one consistent namespace, and the classes should compile against the single xbinder runtime namespace.

Today CancelCallBackResponse_ELEM builds its particleInfo entry for "extensions" with a literal namespace URI. Sibling classes each embed their own literal, and the literals vary in case, path form and scheme. XBQualifiedName matching is probably exact, so an "extensions" child that one class writes may not match in another. The using list has the same problem. It pulls in Com.Garlabex.Asn1.Runtime and several utility namespaces along with Com.Garlabex.Xbinder.Runtime, while sibling files already use the lowercase com.garlabex.xbinder.runtime.

I want to point the name at a shared constant instead of fixing the string in place, so the URI has one owner. In most of the other files, "extensions" comes from _accept_call.NS_URI, so I use that here too. I still need to check that _accept_call.NS_URI resolves from this namespace. The imports collapse to com.garlabex.xbinder.runtime, and I need to confirm that XBComplexType, XBPrintable and XBQualifiedName all live there. A test should decode an "extensions" child and check that the qualified name matches the constant's namespace.